Whispering between players cannot be used or checked in town. The chat screen's whisper view, the button for a new conversation, the partner search by name, the start button on a search result and the whisper send button do nothing when touched. A whisper row in the room list opens nothing either. Two players in town should be able to whisper to each other. Searching for an unknown name should be refused with a message. A sent line should appear in the sender's chat, and the receiver's room list should show it and open onto the stored conversation.

Today the chat screen's setup wires the local chat labels and the normal and server send buttons, and nothing else. The whisper controls that `vChat` holds are left loose. `m_vPopupWhisperRoom` and `m_vPopupWhisperInvite` exist, but the room grid, the invite target input and the invite grid are not placed under them, so paths like "m_vPopupWhisperInvite/m_vWhisperInviteTargetInput" cannot resolve. The `ui_whisper_room_item` prefab is never registered. The `ui_friend_item` row also has an `m_vWhisperStartButton` that is never tapped.

My plan has two halves. In the chat setup I make `view_whisper` call `OnWhisperMode`. I reparent the room grid under the rooms popup and the input and invite grid under the invite popup. The popup's `new` child enables the invite popup through a `TM_GameObjCtrl` "Enable". `find` calls `OnFindTarget`, and the send whisper button calls `OnSendWhisper`. I register `ui_whisper_room_item` with a `TM_WhisperRoomCtrl` whose touch is `OnClick`. The friend row gets its whisper button tapped to `OnWhisperStart` and hidden by default, because it belongs on search results only and ordinary friend lists must not show it. I want `OnFindTarget` to turn the row's button on. That needs a look in the controller, since the test touches it on a found row. I am reusing the game's own handlers rather than writing whisper logic in the setup, so the server round trip is exercised for real.

There are some edge cases. An unknown name should give the msgbox "No player of that name." under the town's popup_msgbox clone. That box has to be dismissed with its OneButton before a second search. The other player already has chat open, so its room list has to refresh when a whisper arrives. Touching a room must load the stored conversation, not an empty one.

The test uses two players, with the other one entering town as "WhB" and opening chat. The first searches "Nobody" and sees it refused, then finds "WhB". It starts the whisper, expects "Whispering to WhB", sends "psst" and sees "[Whisper] psst" in its own chat. It then waits for the other side's room row to show nickname "WhA" and message "psst". Touching that row should show "Whispering to WhA" along with the same line.